Several local variables and parameters in the Switch_script class have names that are hard to read or that mislead. The adventurer id in the loop that places riskers is called "riskide". The HP value in WhitePotion is called "xue". In FindObj, the single path is called "paths", and the found object is stored in a local named "gameObject", which hides the component's inherited member. These names slow down anyone reading or reviewing the code. Please give them clear, descriptive names without changing behaviour.

In the loop over dicRisker, the string id is built from the loop index, checked against keyValues, and passed to SetRiskers once per count. The local is called "riskide", which reads like a typo of something. I'll call it riskerId, since that is what it holds. In WhitePotion, "xue" holds monster "46"'s HP before the integer-division 10% increase. Naming it hp makes that line read correctly. In FindObj, the parameter is a single path but is named "paths". The result of GameObject.Find is stored in a local named gameObject, which shadows the MonoBehaviour property of the same name. That invites confusion about which object activeSelf is being checked on. I'll rename them to path and found.

All of these are local or parameter renames, so no call site breaks. Even FindObj's parameter rename only matters if someone calls it with a named argument. That is worth a quick search for "paths:", but probably nothing does. I'm deliberately not touching the logic. The stacking 10% in WhitePotion stays as it is, and so does FindObj's activeSelf-only check. The point is purely readability, and behaviour changes deserve their own review.

The same cleanup is happening in neighbouring scripts, such as the field UI reference in the map builder and the point keys in the room script. Keeping this class consistent with those fits the broader effort. There is nothing new to test. Existing behaviour should stay the same: the same risker placement counts, the same HP increase, and the same FindObj results for active, inactive and missing objects. A compile plus a smoke run of those paths is enough.